The remoting wrappers, such as the INode key/value pair proxy, reach the wrapped object only by casting to IImplementable on every access. If an argument or the inner implementation does not support that interface, the failure only shows up at runtime as an invalid cast. Whether these objects can be unwrapped should be settled at compile time, and the wrapper code should read plainly. Equality, operator and null behaviour must stay the same.

Today the Implementation property, Equals(IMSTRKeyValuePair) and OperatorEquals_ImplMSTRKeyValuePair all cast to IImplementable before reading Implementation. The cause is that the wrapped interfaces probably do not declare that they are IImplementable, so the compiler cannot see the member. I am assuming the interfaces such as IMSTRKeyValuePair now inherit IImplementable. That change happens in other files, and I still need to confirm it holds for every wrapped type. With that in place, I can call impl.Implementation and other.Implementation directly. I prefer this to keeping the defensive casts, because a missing implementation should be a compile error rather than an InvalidCastException.

In OperatorEquals_ImplMSTRKeyValuePair I keep the `as IImplementable` with `?.` and only drop the redundant `(object)` cast. That way a null argument still goes on as null, and the comment there stays true. Equals still returns false when other is null. Sibling wrappers need the same cleanup, and comments that mention a throwing cast need another look. Tests should check that two proxies over one native object are equal, and that Equals and OperatorEquals handle null as they do now.